The package installer's temporary output folder always ends with a hard-coded backslash. On systems whose path separator is '/', files extracted there for installing or viewing a package cannot be found reliably, icons above all. The folder should end with the platform's own separator.

Right now g_OutputPath is built from TempFolder, a "N"-format GUID and a literal "\\". Callers append file names directly to it, for example "PxlPkg.plist" or a package icon path, and unzip into it. On Windows that is fine. Elsewhere the backslash becomes part of the name or is only mapped for plain file calls. The picture library is not covered by that mapping, so an image loaded from g_OutputPath + icon may not open. Using System.IO.Path.DirectorySeparatorChar keeps the trailing separator contract, so callers can still append names, and it stays a backslash on Windows.

I could instead have callers use Path.Combine, but every call site concatenates, and the view form and the install code rely on that. Changing the field once is smaller. I'll update the doc comment to say "separator" instead of "backslash". IsInsideOutputPath uses Path.GetFullPath on this value and probably still works. Nested icon paths that contain '\' still need a look. A test should check that g_OutputPath ends with DirectorySeparatorChar, and that extracting the plist and loading the icon work.